When a cached log batch is appended to or replaced using an ID that the cache does not know, the operation throws instead of reporting failure. The code already returns false when no matching detail is found, so the intent is plainly "refuse unknown IDs". Callers need that false result so they can retry or fall back without crashing the log server. Separately, the append and replace paths have no test coverage. They need tests proving that batches are updated by ID and that record counts stay correct.

In the persistent cache base, the append and update paths read the cache status XML and then look up the detail with Details.Single(x => x.UID == id). Each is followed by an `if (detail == null) return false` guard. Single throws when nothing matches, so that guard can never run, and an unknown ID surfaces as an InvalidOperationException. Switching both lookups to SingleOrDefault makes the existing guard work as intended. Single still throws on duplicate UIDs, and SingleOrDefault does too. I'm fine with that, because duplicates would mean a corrupt status file rather than a caller mistake. Wrapping in try/catch would hide that corruption, so I'd rather not.

In the test cache subclass, AppendMessages and UpdateMessages are protected. I'll expose them through thin public wrappers, AppendToBatch and ReplaceBatch. The test persists two batches, loads them to get their IDs, and then appends to the first and replaces the second. Both calls must return true, and calls with "unknown" must return false without throwing. It then checks that the reloaded texts are "pump started,pump stopped" and "mud high". It also checks that Details record counts are 2 and 1, which pins down that an append grows the count while a replace does not. This relies on LoadMessage returning batches in persist order.